On Mono, the main assistant form never updates the database path text box or the progress label. Both are bound to the form's own properties through DataBindings, and the same code works on .NET. The bound controls need to follow the DBFullPath and CurIKProgressInfo properties on Mono as well. The UI tests read the progress label text whenever a message box appears, and they depend on this.

frm_MM implements INotifyPropertyChanged. The setters of DBFullPath and CurIKProgressInfo store the value and raise PropertyChanged with the exact property name, because the bindings on the path text box and on lblCurIKProgressInfo use those names. On .NET that is enough. Mono's binding does not listen to INotifyPropertyChanged here, though. It only subscribes to the older convention of an event named after the property with a "Changed" suffix, so the label stays stale on Mono. I'll keep PropertyChanged, since .NET relies on it, and add public DBFullPathChanged and CurIKProgressInfoChanged events of type EventHandler. Each setter raises its event right after PropertyChanged. The names have to be the property names plus "Changed" exactly, or the binding will not pick them up. The class summary should say why both mechanisms exist, so nobody removes the "redundant" events later.

Raising both events on .NET probably does no harm beyond a second refresh. A test should run the form under Mono, trigger an action that sets CurIKProgressInfo before a message box appears, and check that the label text captured at that moment shows the new progress.